The DXF import parser cannot be built and exercised on its own. Its block-handling code relies on a drawing-block check and a colour table that belong to the preview, and tables it does not read lose their names. I want to be able to construct the parser, feed it a DXF stream, and test its headers, tables, blocks and entities without a preview window.

When the parser counts blocks, it reads the name from the first element of each block and calls IsValidDrawingBlock unqualified. It does the same when it expands an INSERT, and returns early if the name is rejected. That check lives with the block preview, which this code reaches through imgPrvw. Called bare, it probably does not resolve once the parser is a self-contained partial class. I could copy the check into the parser, but then two definitions of which blocks are drawable could drift apart. So I'm going to qualify the three call sites with imgPrvw and keep the single definition there. For the same reason, the colour table becomes static on the preview and the parser reads it from there.

One thing still needs a look: imgPrvw must be set whenever these block paths run. Parsing alone should probably never reach them. I also need to make sure that an unread table still records its name under INTABLES.

The tests should pin down the header variables, table names and entries, layer colours, and colour-by-layer resolution. If a fixture with inserts is available, they should also show that inserts of rejected block names are skipped.